When a single word is longer than 34 characters, the field splitter loses parts of it. The tail is cut short and the head can be dropped entirely. It can also throw when the field limits run out. Long words should be split and kept whole across fields.

In the branch for words longer than 34 characters, the first piece is taken as maxChars - 1 characters. The second piece starts at index 34 with length Length - maxChars - 1. These two don't agree. Unless maxChars lines up, characters are skipped or repeated, and whenever maxChars is above 33 the length arithmetic leaves the last characters off. For a short enough word it can even go negative and throw. Worse, when the first piece doesn't fit on the current line, nothing is written: the head of the word silently disappears. When the first piece does fit, the code advances i without checking it against maxFields, so Result[i] can run past the array.

I'll compute a single split point, the smaller of 34 and maxChars - 1. The second piece is simply the remainder from that point, so nothing is lost. If the first piece doesn't fit, I move to a fresh line first. Then I always place the first piece and advance. Each advance gets the same maxFields - 1 guard that returns Result early. The existing null check then handles the line for the second piece.

Tests should cover:
- a word of around 40 characters whose joined fields reproduce it exactly;
- a long word arriving when the current line is nearly full;
- a long word landing on the last allowed field, which must return without an index error.